The menu touch handling and drawing code is full of bare numbers for the screen layout: the horizontal centre, the canvas width and height, the pointer key code, and the menu title font. Reading a condition like "upx < 150 - fontHeight" means knowing that 150 is the screen centre. These numbers are hard to follow and easy to get out of step with the rest of the code. I want these spots to refer to the project's named layout, key and font values, and I want every hit-test and drawing position to behave exactly as it does today.

The key-released handler, the pointer hit-testing for left/right/up/down arrows, the select/back soft-key detection, the arrow drawing with edge clamping, and the menu title drawing all use literals. These are 150 for the horizontal centre, 300 for the canvas width, 500 for the canvas height, 57 as the key code passed to cyrerio_isKey, and 5 as the font id for the title. The logic works, but the meaning of each number has to be inferred, and any layout change would have to chase copies scattered across the file.

My plan is a pure substitution. I use CENTRAL_POINT_XPOS for 150, CANVAS_WIDTH for 300, CANVAS_HEIGHT for 500, CYRERIO_POINTER_DOWN for 57 and FONT_MENU_TITLE for 5. Nothing else in the project changes with this, so these names have to resolve already. I still need to confirm that each one is defined and carries exactly the value it replaces. If any differs, the hit areas would move. CYRERIO_POINTER_DOWN in particular is used in the branch that logs "POINTER RELEASED". The name is an unclear fit there, so I have to check that it really equals 57 before relying on it. Otherwise this turns into a behaviour change rather than a cleanup.

I am deliberately not rewriting the conditions into helper functions or recomputing them from font metrics. Doing so would mix a readability change with a possible behaviour change, and that is harder to review. I also leave the 499 literals and the title's fallback font 0 as they are. The 499 is the last pixel row, not the canvas height itself, so writing it as CANVAS_HEIGHT - 1 would be a separate decision that I keep out of this change.

Operator precedence deserves care. In the up/down test, the expression CANVAS_HEIGHT + (499 - gfx_getFontHeight(3)) >> 1 still parses as the sum shifted right, because the shift binds looser than addition. It keeps the same meaning as the literal version. The same holds where the centre is combined with shifted half-heights; those shifts are already parenthesised. In the clamping code, the comparison rightX + arrowWidth >= CANVAS_WIDTH and the assignment CANVAS_WIDTH - arrowWidth use the same constant. That keeps the right arrow's clamp consistent with the pointingRight check, which also uses CANVAS_WIDTH.

The edge cases are the threshold pixels. These are a touch exactly at centre minus or plus the font height for select/back, taps within half a font height of the centre for up/down, taps near x = 0 or near the right canvas edge for the left/right arrows, and gaps wide enough that the arrows clamp. Each of these should fall on the same side of every comparison as before. That is guaranteed if the constants match the old values.

A test should pin down that behaviour is unchanged. It should fire pointer releases at coordinates around 150 ± font height along the bottom row and check that the expected key is triggered or the select/back flags are set. It should probe the up/down split around the computed midpoint and exercise arrow clamping against the right edge. It should also check that the title is drawn centred at y 16 with font 5 once the main groups are loaded, and font 0 before that.